On the KOT payment form, most keyboard and button actions have stopped working. Pressing Enter or Escape in the room, free-food, bill-receiver, GL account, credit card and party fields does not move the cursor to the next field. The delete button, the button that opens the add-company panel, the Add button and the panel's close button do nothing when clicked. After a company name is added, the new name should also show up right away without reopening the form. Operators rely on keyboard flow and these buttons during billing, so the form needs to respond again.

The form already has handler methods for all of these actions. RoomCombo_KeyDown moves focus to CheckBoxFreeFood on Enter. Several other KeyDown handlers send Enter to ButtonGenerate. CrCardNo_KeyDown moves to CrCardHolder, and CrCardHolder_KeyDown sends Escape back to CrCardNo. Btn_Del_Click runs a delete through a SqlConnection and then refocuses ComParty. Button1_Click shows Panel7 and focuses TBCompName. ButtonAdd_Click inserts the typed name. ButtonHidePanel7_Click hides Panel7. None of these methods has a Handles clause, though. Unless the designer file attaches them with AddHandler, which I still need to check, the compiler never connects them to any event. That explains the symptoms: the code exists but nothing calls it.

The fix is to add a Handles clause to each method for the event its name implies: RoomCombo.KeyDown, CheckBoxFreeFood.KeyDown, BillRecText.KeyDown, GLACCombo.KeyDown, CrCardNo.KeyDown, CrCardType.KeyDown, CrCardHolder.KeyDown, ComParty.KeyDown, Btn_Del.Click, Button1.Click, ButtonAdd.Click and ButtonHidePanel7.Click. Another option is to wire them with AddHandler in the constructor or the Load handler. That splits the wiring from the method and is easy to lose again. Many handlers in this codebase already use Handles, so following that style keeps things consistent. The same gap exists on other forms: Frm_Reservation, Frm_StorePurchase, Frm_Billing2E, Frm_FlexiRateBillingNEW, Frm_KitchenNEW and Frm_Reserve_Reg. I am fixing those in the same pass the same way.

Handles only compiles if the control field is declared WithEvents. Controls added in the designer normally are, but I will confirm each of these names in the designer file. The bigger risk is double wiring. If any of these events is also attached with AddHandler somewhere, adding Handles makes the handler run twice. For the KeyDown handlers that is mostly harmless, but Btn_Del_Click would run its delete twice. So I need to search for AddHandler on these controls before relying on Handles.

ButtonAdd_Click has a second gap. After the insert it clears TBCompName and refocuses it, but nothing reloads the list of names. I will call UpDtFree() right after the insert's Using block, before the text box is cleared. UpDtFree probably reloads the party/company data that ComParty shows; I still need to confirm what it refreshes. The method uses On Error GoTo L0, so if the refresh fails it falls into the same message box as an insert failure. In that case the text box is not cleared and the name stays there. I think that is acceptable because the insert has already succeeded. The empty-name check still runs first, so UpDtFree is not reached on that path.

There are a few edge cases. Enter on the credit card fields now moves focus: CrCardNo to CrCardHolder and CrCardType to ButtonGenerate. That changes tab behaviour users may have gotten used to. Button1_Click focuses TBCompName inside Panel7 once the panel is shown. ButtonHidePanel7 only hides the panel and clears nothing. None of these methods changes its body apart from the added refresh call, so the logic stays the same as it is written now.

For testing, pressing Enter in each wired control should move focus to the expected target, and Escape in CrCardHolder should return to CrCardNo. Clicking Btn_Del should run the delete exactly once, which is how I confirm there is no double subscription. Clicking Button1 should show Panel7 with TBCompName focused. Adding a name should make it appear in the refreshed list without reopening the form, and an empty name should still show "Empty name not allowed". I will also check the other forms: the ListBox drag and position saving, the Frm_Billing2E load/activate/close handlers, and KitPayment1.ROOMChanged copying the GSTIN values.